When a scope is set up, the password parameter receives the random-string builder object itself, not its text. The scope password stored through the database call is therefore probably wrong or rejected. The generated random text should be what gets stored as the password.

In this database method I build an NpgsqlCommand with a Varchar nickname parameter holding strScoope and a Varchar password parameter. The password value is assigned randomStr directly, and the comment even says there is no ToString call. randomStr is a builder, so Npgsql gets a builder object for a Varchar parameter rather than a string. It probably either fails to map it or doesn't send the generated characters. The fix is to assign randomStr.ToString(), so the parameter carries the actual random text, and to replace the comment to say that.

I keep the parameter type as Varchar, because the value really is text, and I leave the DataSet/adapter fill alone. Nothing else in the method needs to change. A test should call this scope-creation path and check that the stored password equals the generated random string, not the builder's type name or an empty value.